The emoji-stripping code in InputDialog uses throwaway local names like `str`, `tempInt` and `tempStr`. These hide what each value holds: the cleaned nickname text, the character after a digit or '#', and the single character being checked. Rename them so the code reads clearly for whoever maintains it next. Nickname filtering must behave exactly as it does now.

In the onChange handler, `str` holds the text that `DeleteEmoji` returns for `TextInput.value`. It is written back only if it differs, which keeps the change event from re-firing itself. Inside `DeleteEmoji`, when the current code unit is a digit (0x30–0x39) or '#', `tempInt` peeks at the next element of `chars`, or 0 at the end. If that value is 8419 (U+20E3, the keycap mark), the pair is skipped. `tempStr` is the current char as a string, appended to `result` unless it matches `EMOJI_ERASE_SET` or is 65039. None of these names says what the value is, so I'll use `cleaned`, `nextChar` and `charText`.

This is purely a rename of locals. The bounds check `i + 1 < chars.Length`, the `i++` skip, the 8419 and 65039 comparisons and the write-back condition all stay as they are. All three names are local to their scopes, so nothing else in the file or project needs touching. A test should check that behaviour is unchanged. It should confirm that keycap sequences like "1" plus U+20E3 drop out, a trailing digit at the end of the input survives, U+FE0F is removed, and input that is already clean is not reassigned.